The catalogue tests don't reach the detail sheet the way a player does. They build a separate sheet, call its init directly, and wire its download panel and comment editor inside each test. Nothing covers what happens after "play online". That means launching with two teams, alternating turns through to the end screen, the final scores, and reporting a problem from the in-game menu. The home-screen checks also compare the exact full tile titles, so they break whenever a title's suffix changes. I want these flows covered from the tile click onward, and the title checks made less fragile.

Right now the Catalogue helper sets the tile template, but the sheet it carries is whatever the prefab holds. Each test then calls a separate Fiche(catalogue) and feeds it to fiche.init with the first displayed animation. The download test also sets the panel's catalogue and row template by hand. The comment test links the editor back to its sheet by hand. The delete path only works because the test assigns that loose sheet to the first tile. None of this goes through clicVoirDetail, so the tile-to-sheet link itself is never tested.

I'll move the sheet into the catalogue's layout instead. When the scene is laid out, the tile template gets one fully wired sheet. That sheet has its catalogue, the theme search, the download panel pointing at its own telechargementAnimation and at the catalogue, the panel's row template, the comment editor pointing back at it, and the question row template. Before copying the sheet prefab, I destroy the objects behind the references it holds to the jukebox catalogue, the online catalogue, the theme search, the panel's various catalogue, home and challenge scripts, and the editor's sheet, checking each for null. Otherwise the copy would bring in stray controllers alongside the scene's own. If the tile prefab already has its own sheet as a child, I remove that first, but only when its parent really is the tile, so I never destroy a shared object. The tests then take the sheet from listAfficheurCatalogue[0].afficheurFicheTechnique and open it with clicVoirDetail.

The wait in Catalogue needs fixing too. It currently waits for the scene name to equal "Ca_Catalogue" and casts the controller. The download test opens the catalogue a second time while already on it, so that condition is true immediately and the test checks the old controller. I'll record Lecteur.Controleur before loading, then wait until it has changed and is a Ca_Catalogue with tiles. That also removes the unchecked cast.

For the new flow, LancerADeuxEquipes seeds a moderated animation and lays out the lobby's team row template. It then goes tile, sheet, clicJouerAnimationEnLigne, the AccueilJeu lobby, clicLancerAnimation, and picks the second team count in choixNbEquipe. After clicChoixNombreEquipe, the earlier rows probably haven't been destroyed yet, so I name the last two rows "Rouges" and "Bleus". The helper then waits for the first team announcement to show a name. The seeded questions now need real content for the QCM screen to show and grade anything: a question text, one correct answer and one wrong answer.

C5 checks that Rouges is announced first and that the QCM opens on a question from the animation's first sequence. C6 plays three questions, answering right, wrong, right. It records each announced team and expects Rouges, Bleus, Rouges, then the end screen. The scores should be twice Score.maxPointParQuestion for the first team and zero for the second. It then opens the general menu, sends a problem description, and checks that the stored row has that text and the current animation's ID. The loop's wait condition accepts either the end scene or a named announcement, because the last turn ends on FinDuJeu and not on another announcement.

Finally, the home tiles only need to show which tool they are. I'll check the start of each title ("Les animations", "Les gazettes") instead of the full string. The other test files change as well: the moderation tests load the theme loader only when themes are seeded, and the challenge tests reset more preloaded lists and seed what they need. I'll look at them separately and not assume anything about them here.